When the invoice report rows are built, a single rpt_invoice object is reused for every order the reader returns. Any field a row does not set again carries over from the previous order. The clearest case is a date column that is empty. That row then shows another invoice's date in the report. Each row should start clean, so that values never leak between invoices.

Right now objXsdChallan is created once, before the reader loop starts. Each pass overwrites the fields it assigns and then saves the object. The date handling only converts IM_Date when the column is non-null and non-empty. For an empty date the field keeps whatever the earlier row left in it, and the existing comment even admits this. Any other conditional assignment further down the loop probably has the same problem, so the cause is the shared instance itself, not one field.

One option is to add else-branches that reset each conditionally set field. That is fragile, because every new conditional would need its own reset. Instead I'll create a new rpt_invoice at the top of each loop iteration. Every field then starts at its type default. The outer declaration can stay, so the variable remains in scope wherever it is used after the loop, though after this change it holds the last row's object. The same reuse pattern exists in the other two invoice data-layer routines, so they get the same fix. I'll also update the comments that describe the carry-over behaviour. A test should read two orders where the second has an empty IM_Date and check that its saved row has the default date, not the first order's date.